The buffer's Lenght property always reports width × height × 4 bytes, whatever pixel format it was given. With a 24-bit format the reported size is too large. Lenght should reflect the actual bytes per pixel so callers can size copies and allocations correctly.

Right now the Lenght getter returns _height * _width * 4, and its doc comment states this outright: it counts 4 bytes per pixel whatever the format. That is fine for 32 bpp, but once SetProperties is called with 24 the reported length overshoots by a third. Any caller that trusts Lenght to size a copy or allocation would get the wrong number. The class already keeps _bytesPerPixel, so the fix is to use that field instead of the literal 4 and to rewrite the summary as width × height × bytes per pixel. Whether anything else relied on the old fixed multiplier still needs a check.

For the test, I extend the existing buffer test. After the copy and exception checks, and before Dispose, I call SetProperties(2, 2, 24) and assert that Lenght is 12: a 2×2 buffer at 3 bytes per pixel. That pins down a non-32-bit format, where the old fixed 4 would have given 16 instead.